Under Mono, the wizard summary screens for PVID, PVID R1, SVID and SVID R1 throw an exception while filling their two summary list views, so the summary page fails. The summary should populate under Mono just as it does on .NET, without changing its rows or colours.

In PvidR1WizardSummaryUC the summary routine clears lvwSummary1 and walks the SummaryItem rows. Rows 0–25 go to the left list and rows from 26, starting at the "Temperature Limits" heading, go to the right list. For each row it adds an item, then touches SubItems(1) to set the alternating White/LightGray BackColor. Under Mono the lists are not laid out at that point, and adding or colouring sub-items then throws. I wrap the whole fill in BeginUpdate on both lists and call EndUpdate on both after the loop. Mono then lays the lists out only once the fill is done, and the row logic itself stays untouched. Restructuring the loop or deferring the colouring would be more invasive.

The three sibling summary controls have the same pattern, so they need the same bracketing. They are PvidWizardSummaryUC, SvidWizardSummaryUC and SvidR1WizardSummaryUC, whose row bounds differ. If something in the loop throws, EndUpdate is skipped and the lists stay frozen. A Try/Finally would probably be sturdier, so that case still needs a look. A test should open each summary page under Mono and check that both lists fill with the expected rows and colours.